The comment on the AtomicModuleCommit.Execute call hedges with "presumably" about what its last two arguments are for. Readers can't tell whether the stated purpose is known or guessed. The comment should state plainly what those observed file texts are used for.

The UI save path calls AtomicModuleCommit.Execute and passes, as its last two arguments, the last observed file texts. The first is _uiObservedServer or _uiObservedPlayer, chosen by whether scope is "Server". The second is _uiObservedCfg. The comment above the call says these are "presumably used" to detect edits made outside the UI since the last read. That hedge reads as uncertainty. If the purpose is settled, a maintainer may doubt it anyway and go check Execute, or treat the detection as optional. I still want to look at Execute once to confirm it really compares these texts against the files before I drop the hedge.

The fix is to the comment only. I remove "presumably" and leave the call, its arguments and the emergency and rollback handling untouched. Nearby comments elsewhere in the module are being tightened in the same spirit. Since behaviour does not change, there is nothing new for a test to pin down.